Firmware-update packets sometimes time out even though the device answered. A reply that arrives quickly seems to get lost, causing needless retries or a failed update. Loading the EEPROM parameter block into `SysEEPRom` also copies through a raw address into an unpinned array. Both paths should work reliably.

In the update loop I send each packet with `SenderPackToUsart` and only afterwards set `UpdateRecData` to null, then poll it up to 10 times at 0.1 s. If the device answers before that reset runs, the reset discards the reply and the loop waits out the whole timeout. The fix is to clear `UpdateRecData` at the top of every pass, before sending. I keep the clear before the `do` loop, which is harmless. The companion test has the same ordering and needs the same swap. A test should pin that a reply coming in right after the send is still seen on the first poll and not treated as a timeout.

The parameter load takes `UnsafeAddrOfPinnedArrayElement` on `SysEEPRom`, but nothing pins that array, so the GC could move it during the `Marshal.Copy`. I could pin it with a `GCHandle`, but `Buffer.BlockCopy` does the same byte copy without a pointer and checks bounds on both arrays. It keeps the `SysEEPRom.Length*4` byte count, which assumes 4-byte elements. If `ParData` is too short it throws, and the existing catch handles that.